The attachment request handler in the desktop web view host is hard to read. It resolves the attachment cache through a fully qualified static extension-method call, and it parks cache results in throwaway locals before pattern-matching them. I want this tidied into idiomatic C# with identical behaviour, matching the naming and readability cleanup under way in the desktop startup and update code.

Today the handler gets `AttachmentCache` by calling `Microsoft.Extensions.DependencyInjection.ServiceProviderServiceExtensions.GetRequiredService<...>` as a plain static method on `IPlatformApplication.Current.Services`. That works, but it only reads that way because the file lacks the `Microsoft.Extensions.DependencyInjection` using. Adding the using lets me call `GetRequiredService` as the normal extension method on the service provider. I'm keeping the full namespace on `AttachmentCache` itself, since shortening it isn't needed for this cleanup. The same handler stores `cache.TryGetCached(id.Value)` in a `hit` local just to test it with `is { } cached`, and `LoadAsync` does the same with the awaited `GetAsync` result and a short `h` name. I'll fold each one into a single pattern match on the expression.

The semantics must not move. `e.Handled = true` still has to be set before the cache lookup, so attachment requests are always answered from the cache and never from the network. A cache hit still returns 200 "OK" with the cached type and content, and `LoadAsync` still returns `null!` when the cache has nothing. A test should pin down both paths: a cached id gets a 200 response with the right content type and bytes, and an uncached id whose load finds nothing still produces the null stream.